The approval status enum's in-progress value is being renamed from "Waiting" to "Pending". The transcript's entry view still matches on the old name, so it will no longer compile, and tool calls awaiting a decision would lose their colour and label. Awaiting calls should keep showing a warning-coloured "waiting" badge.

AgentEntryView maps AgentApprovalStatus to a chip colour and a label through two switch expressions. Approved and AutoApproved map to Success, Denied to Error, and the awaiting state to Warning with the text "waiting". Anything else falls through to Color.Default and an empty string. The awaiting value is being renamed to Pending, so both arms that reference Waiting have to follow the rename. I considered keeping an alias for Waiting, but that would leave two names for one state, so I will just update the references. I am keeping the user-facing label as "waiting". The status name is internal, and the transcript test checks for "waiting" in the approval chip text.

No other mapping changes. Other references to the old value elsewhere in the project still need a check, because any that remain will break the build. The transcript test builds a tool-call entry with ApprovalStatus set to Pending and asserts that ".entry-approval" contains "waiting". That pins down that the pending state still renders its badge and text rather than falling through to the empty default.